The currency synchronization code names a variable `now` even though it holds the time three days ago. It also uses a misspelled list name for the records it purges. Readers can misread the retention cutoff. The names should state what the values are, and behavior must not change.

In the currency synchronization, `now` is set to `DateTime.UtcNow.AddDays(-3)`. It is then used twice. First it filters the source currencies to those whose `Day.Date >= now.Date`. Then it deletes local currencies whose `Day.Date < now.Date` through `currenciesperserved` and `RemoveRange`. Someone reading `cur.Day.Date >= now.Date` would assume it means today onward, not the last three days. The delete list's name suggests records being preserved, when they are actually the ones being removed. I'll rename `now` to `threeDaysAgo` and `currenciesperserved` to `oldCurrencies`.

A purely lexical rename leaves both comparisons exactly as they are: `>=` for the fetch, strict `<` for the purge, both at date granularity. So a currency dated on the cutoff day is still kept on both sides. I'm not pulling the three days into a constant or changing the offset. That would be a behavioral discussion, not a readability fix. The site format worker gets the same treatment, since its `AdvertiserSynchronization` variable holds a `SiteFormatSynchronizationRepository`. No test should need changes. An existing test that checks the boundary day survives would still be useful to confirm nothing moved.